The booking dialog and the data-path form each end their setup with a Mono-only grid workaround that cancels a pending edit and rebinds the grid. We want these forms free of that platform-specific rebinding, while still never saving an empty grid row.

At the end of its setup, this dialog calls subColumnLogBindingSource.CancelEdit(), sets Grid.DataSource to null and then binds it back to subColumnLogBindingSource. The data-path form does the same with dataPathBindingSource. The comment says this exists because Mono's grid shows only the rows it had when first bound and has already begun a new row. I am removing both copies so that setup ends once the rovat combo is cleared. I have not confirmed whether something else now covers the Mono case, perhaps a shared grid or base form among the other changed files. That still needs a look before I call the quirk handled.

The save loop keeps skipping rows where IsSubColumnIdNull() or IsAmountNull() is true. An empty row can still come from the grid's new-row button on any runtime, so that check stays. Only its comment needs rewording so it no longer blames Mono. Tests should check that rows bound at load appear in the grid. They should also check that a row added with the new-row button and left empty is not saved, and that filled rows are saved under the id returned by UdateColumnLogRow.